In the edit mode, each tab (plans, units, keywords, creatives, sublinks, phones) has its own quick-find box, but there is no single search that filters them all at once. A user who searches for something has to repeat the text on every tab to see where it appears. We want one search entry that applies the same text as the quick find on every tab that has one, all except the image tab. Afterwards each tab's count and error icon should be refreshed, so the user can see at a glance which tabs hold matches.

The phone tab already has a working quick find. `Find(string text)` sets `phoneGridView.FindFilterText`, and the comment says that filter covers only the phonenum column, set up in MediaChanged. The search-box handler calls `this.Find(text)` and then `OnInfoChanged()`. The only thing stopping the container from reusing this for a search across all tabs is that `Find` is private. The plan, unit, creative and sublink controls have the same private `Find`, and the new keyword tab needs one too.

So I am making `Find` public here, just as in the other tab controls. The container then gets one method that calls each tab's `Find` in turn and refreshes all tab counts, marshalling to the UI thread first when the call comes in from elsewhere. Another route would be for the container to poke `phoneGridView.FindFilterText` directly, or to fire the search box's event. That would skip the selection handling and panel refresh that each tab's `Find` already does after setting the text, and it would spread grid internals into the container. Calling the existing method keeps each tab's behaviour identical to typing into its own box. The container refreshes counts once at the end, so the per-tab `Find` does not need to report anything back.

The wider change also alters two shared signatures that this file calls. `OnInfoChanged` on the base view control now takes an argument, and so does the controller's `TransEntity` in its three-argument form. To keep this tab behaving as it does today, every call site passes `null`: after adding a phone, after delete and restore, after the batched update, and after the search box. The delete and restore loops build entities with `TransEntity(src1, src2, phoneId, null)`. The add path already passes a dictionary (`pause` = 0) and stays as it is. I am assuming that `null` means "no extra data" in both new signatures. That still needs a look at the base class and controller to confirm it gives exactly the old behaviour.

A test should run the container's search with some text and check that the phone grid's find filter holds that text and narrows the rows, just as the tab's own box does. It should also check that an empty text clears the filter. The search should be tried from a non-UI thread, to exercise the Invoke path. I also want to pin down that deleting and restoring more than 2000 selected phones still sends full batches and then the remainder. The entities built with the trailing `null` should match what the old calls produced, and the info-changed notification should still fire once after each operation.